The index manager window has several related glitches. Deleting an index whose folder cannot be removed from disk still drops it from the combo box while leaving it in the config, so the list and the config fall out of step. Reopening an index shows document folders without their comments. Adding a folder does not enable reindexing. After a rebuild, a folder that failed loses its checkmark, but its stored indexed state is not updated to match, and a successful folder's state is not recorded either. The screen and the saved settings should always agree.

The delete handler gets the combo position from `cbIndex.SelectedIndex` and calls `DelIndex`. It clears the doc folders and removes the entry from `cfg.IndexFolders` only when that call returns true. The `cbIndex.Items.RemoveAt` call sits outside that branch, so a failed delete, such as a missing folder, still removes the combo item. From then on, combo position j no longer points to `cfg.IndexFolders[j]`, and later selections act on the wrong index. I'll move the combo removal inside the success branch so both lists shrink together or not at all. The test should delete an index pointing at a missing path, then check that both the combo and the config keep two entries and that item 0 is still the same object as config entry 0.

When a selected index's folders load into `lvDocDirs`, only the path column is filled, although the add-folder path already adds `f.fold.Comment` as a subitem. I'll add the comment subitem there too. After adding a folder, the code marks the config dirty but never calls `btnIndex(true)`, so reindex stays disabled until something else enables it. I'll add that call.

In the rebuild loop, success sets `Checked` but leaves the `Common.Folder` in the row's `Tag` untouched. On failure the catch doesn't touch the checkbox or the `Tag` either, so a folder that was previously indexed is left unchecked but still saves as indexed. I'll set `IsIndexed` true on success and set both `Checked` and `IsIndexed` false in the catch before logging. The test should start the missing folder as indexed=true and assert that afterwards both its checkbox and its Tag's `IsIndexed` are false, while the good folder's are true and the index still holds one document.